In an off-grid project where peak consumption is entered rather than calculated, the consumption page's peak entry box becomes greyed out the second time the workflow shows the page. The user can no longer type the value. The box should stay editable on every showing while the "enter" choice is selected.

During loading, the page calls DisableControlsOnGrid and then sets rdoLeistungEingeben.Checked and rdoLeistungBerechnen.Checked from LeistungEingebenStattBerechnen. The existing comment assumes the CheckedChanged handler on the "enter" button enables ueiLeistungMax whenever the flag is set. That handler only fires when the radio state actually changes. On a second LoadPage the button is already checked, so nothing fires. Meanwhile the entry field has been disabled again, probably by FormatControlsOnGrid as the new comment says, and it stays disabled.

I don't want to force the event by toggling the radios, because that could have side effects. Instead I set ueiLeistungMax.Enabled = rdoLeistungEingeben.Checked directly after assigning both radios, and I update the comment to match. This also covers the "calculate" case by disabling the box. A test should call LoadPage twice on an off-grid project with the flag set. It should then assert that the radio is checked and the box is enabled, tolerating exceptions from later page code under Mono.